The notification UI no longer compiles against the updated UI component library. Several enum members it relies on have been renamed: layout types, alignment values, image scale types and text overflow options. The part that builds notification items (the root layout, thumbnails, frame-animated and JSON-animated thumbnails, title and description) still uses the old names. I want this file updated to the new names so the app builds again. Items must look and behave exactly as before: same layout, same centring, thumbnails filling their box, and titles and descriptions that scroll and truncate the same way.

Today this file builds each notification item from the toolkit's layout, image and text components. When ClearAll has dropped the previous root, it creates a new root layout of type LayoutTypes.LinearLayout. That layout fills its parent, aligns with Aligns.Middle, and has zero bottom padding and zero item gap. Thumbnails are ImageBox or FrameImageBox instances set to ScaleTypes.ScaleToFill, sized 44 by 23 or 25 depending on IsPair, or 44 by 18 for image-only items. The title and description TextBoxes use OverflowOptionType.MarqueeEllipsis. All of these names belong to the old toolkit API. The same kind of rename shows up across the other views, for example Horizontal becoming Linear and VCenterHCenter becoming Center, so this file just has to follow.

The change is a straight name swap, keeping each value's meaning. LinearLayout becomes Linear. For alignment, Middle becomes Center, which matches the other files' move from VCenterHCenter to Center. Both image scale enums move from ScaleToFill to Fill. The one mapping I am least sure of is overflow. The old OverflowOptionType.MarqueeEllipsis appears to be replaced by constants on TextBox itself. TextBox.OverFlowOption4 is what I plan to use for the title and the description. The other view changes the old Ellipsis option to OverFlowOption1. The numbered names do not say what they do, so I still need to confirm in the toolkit that option 4 really means marquee with an ellipsis fallback. I could wrap these in a local alias to make them readable. That would add indirection that no other file uses, so I will use the toolkit names directly.

I am also dropping the using for the NotificationApp.Logic namespace. Another file trims namespace imports in the same way, which suggests the types this file used from it have moved or are no longer referenced. I still need to check that nothing left in the file depends on that namespace. The Models and UI.Components imports stay.

The edge cases are about behaviour, not compilation. If Fill in the new API kept the aspect ratio instead of stretching, thumbnails would look different, especially the two JSON- and frame-animated FrameImageBox cases with LiteAnimationOff set to false. If Center aligned only on one axis, items would drift. The sizes, padding, item gap, colour presets, text weights and vertical alignments stay as they are, so any visible difference would come from the renamed enums alone. The further files that change alongside this one also need to build before anything can be verified.

For testing, the main check is that the project compiles against the new library. After that, a notification with a thumbnail and a long title and description should show the title and description scrolling or truncating as before. Both IsPair heights should render correctly, and each image-only path (frame array, JSON and plain URL) should show a thumbnail filling its 44 by 18 cell. The item should also be rebuilt correctly after ClearAll, with the content centred in the new root layout.